Opening a local plugin or file on desktop currently goes to xdg-open first, so a plain executable path such as "tool.exe" is handed to the file opener instead of being run. Local programs should be started directly. The opener should be used only when starting the path directly fails.

The shared open helper in BaseData tries XdgOpen(filePath) first and calls Process.Start only when that returns false. For an executable plugin with no arguments, that means "xdg-open <dir>tool.exe" runs and the program itself never does. The current test even records that behaviour. I'm reversing the order. Process.Start(filePath) becomes the primary path. XdgOpen becomes a fallback inside the catch, wrapped in its own try/catch so a failing opener still can't throw out of the helper. I'm not reworking XdgOpen's boolean contract; the fallback just ignores its result.

The OpenLocalPlugin test now expects the bare "tool.exe" case to run "tool.exe " directly. That makes the format-string substitution of Shell.Dir unnecessary, and the test name drops "OrOpensTheFile". The missing-file cases should still return 0 with the not-found message. The OpenFile test used a script file for "rec.doc". Because Process.Start would now execute it rather than open it, that test should create an ordinary file with NewFile instead.